The code that draws the skip prompt on the end scene writes some source-rectangle zero coordinates as "00" and "000". They look like typos or hidden offsets and make the sprite-sheet coordinates harder to check. This is part of a wider tidy-up of odd literals and redundant code. The prompt must still render exactly as it does now.

When theEnd.extra reaches (720 - theEnd.height) / 2 or less and sceneTime is over 100, the render code draws two pieces of the skipMessage texture. The first uses a 278×40 source rectangle at the sheet origin, drawn at (440, 550). The second uses a 130×40 rectangle at y 104, drawn at (725, 550). After them comes the B-button icon. The origin coordinates are written as 00 and 000. C# has no octal literals, so these are plain zero. Nothing is wrong at runtime, but a reader may stop and wonder whether a digit is missing or a different offset was meant.

I'll write them as ordinary 0. I'll leave the 104 offset, the sizes, the positions, the colour, the scale and the 0.5 layer depth as they are, so the on-screen result stays pixel-identical. The nearby comment about the 278-wide piece ending at 718 still holds. A check only needs to confirm that both source rectangles keep the same values, (0, 0, 278, 40) and (0, 104, 130, 40), and that the prompt still appears under the same theEnd.extra and sceneTime condition.